Battle parameters are described only by the GameSettingItem enum. Nothing holds their actual values, so equipment, mounts, pets and skills have no shared place to write their effects and combat code has nothing to read. We need one object that carries every battle parameter named in the enum (base stats, probabilities, QTE counters and the many scale factors), plus a per-scene enemy attack modifier. Scale factors should start neutral, so that a character with no modifiers fights exactly at base values. This is what lets gear and skills actually change gameplay.

Today the file defines GameSettingItem as an enum of parameter names, ending with entries such as FinallyDamageScale and SkillEnergyConsumeScale. There is no container holding their values. Modifiers (the IGameSettingModifier idea) need a concrete target to mutate, and combat code needs something to read from. Without one, each system would keep its own values and they would drift apart.

I plan a plain GameSetting class with one public field per enum entry. Each field uses the enum name with a lowercase first letter, so a modifier can look up the field that matches an enum entry. I choose this over a Dictionary<GameSettingItem, float>. Typed fields keep the int counters qtePerfectTimesForEnergy and qteTimeForShield as ints and let petName be a string. Direct field access in hot combat code also stays cheap and readable. The catch is that every field name must match its enum name exactly. I still need to confirm the full enum list against these names, because only its tail is visible here.

Default values are the main edge case. Every multiplier (hpScale, attackScale, the enemy attack, damage and score scales, the obstacle, projectile and stab damage scales, and the finally* scales) must start at 1f. A zero default would silently wipe out damage or score. Additive values such as hp, armor and the probabilities rightly start at 0. Per-scene enemy attack lives in a nested SceneSetting with enemyAttackScale = 1f, instantiated eagerly for forest, china, ice, palace, viking, egypt and boss. Eager creation means callers never see a null reference. A new scene would need its own field.

Other files have to change as well. The modifier implementations must write into this object, and probably whatever name-based lookup maps GameSettingItem to fields needs a look too. Combat code should read from it. A test should reflect over GameSettingItem and assert that every entry resolves to a field on GameSetting. It should also assert that a freshly built GameSetting has every *Scale field equal to 1 and every scene setting non-null.